On the decision-group settings page, the rows listing the ranking criteria do not work with what the page now gives them. Each item is just the criterion's display text, but a row still expects an object with several named fields. The row's label shows nothing, the move-up and move-down buttons carry no criterion name, and the special case for the points criterion never applies. Each row should show its criterion, and its buttons should reorder that criterion and save the new order.

The row template builds a label and two icon buttons for one ranking criterion. Right now the label's text binds to "Points" and the buttons' AutomationId binds to "ModificationLeft" and "ModificationRight". The DataTriggers on both buttons compare "Holder" against AppResources.Punkte. All of this assumes a wrapper object with those properties. The page now feeds the list from the tournament's WertungText, so each item is probably a plain string. None of those paths resolve, so the label is empty and AutomationId stays unset. The page's btUp_Clicked and btDown_Clicked pass the sender's AutomationId to KriteriumVerschieben with -1 or +1, so they would have no criterion to move.

Since the item itself is the criterion's text, I bind everything to ".": the label text, both AutomationIds, and both trigger bindings. I could wrap each string in a small object that has the old property names, but that adds a type only to rename one value. The click handlers already use AutomationId as the key, so the name itself is enough. The trigger setters stay as they are. Only the binding they compare changes.

One edge case is the points criterion. The trigger keeps comparing against the localized AppResources.Punkte text, so it now depends on the item being exactly that resource string. A test should check three things. First, the up button in the Punkte row is not visible. Second, tapping down on the PunktTorverhältnis row saves Wertung as 0, 2, 1, 3. Third, the label texts in the rows come from string binding contexts and match the expected criterion.